SMS alerts fail whenever the serial number is missing or matches no device. Every alert sender, from panic and ignition to speed, area, temperature and the rest, looks the device up by serial. It then reads the device's name, provider or ID without checking the lookup found anything, so the call throws and the text never goes out. A panic alert that silently disappears is the worst case. The wanted outcome is that the alert is still queued in these cases, with the vehicle name and provider left empty, or "-" where the ignition text already uses that placeholder.

Every alert method in this SMS class calls deviceProxy.GetBySerialNumber(serial) and then dereferences the result with no check. Most only read device.ProviderName to pass as the last argument to AddToTheQueue. SendIgnitionOnMessage also reads device.Name. SendPanicMessage reads device.ID_String to fetch the last message through deviceMessageNewProxy.GetLast, and device.Name for the text. The serial parameter defaults to null on every one of these methods, and the panic method's comment even says serial must name an existing device. Any caller that omits it, or passes a serial no device holds, probably gets null back from the lookup and a NullReferenceException a line later. The SMS is then lost.

The cause is the unguarded dereference, not the lookup. A missing device should not cost the user the alert. Most texts are already complete without it, because deviceName comes in as a parameter. Only the panic and ignition texts take the name from the device itself.

I want the smallest fix that keeps the texts unchanged when a device is found. I'll switch each device.ProviderName to device?.ProviderName, and in the two name-using texts, device.Name to device?.Name. I could add an early return when the device is null, but that suppresses the alert, which is the opposite of what matters here. I could also throw a clearer exception, but that still drops the message. I'll leave GetBySerialNumber itself alone and keep the guard at the call sites.

The panic method needs more care, because GetLast takes device.ID_String as an argument. A null-conditional can't guard that call on its own, so I'll make the GetLast call only when the device is non-null and use null otherwise. The existing ?.PanicName ?? string.Empty chain then yields an empty panic name, as it already does when no last message exists. In the interpolated text, device?.Name renders as empty, so the panic text reads "acionado no veículo  em …" with a doubled space. That is acceptable for an alert that would otherwise not be sent. In the ignition text, device?.Name ?? "-" gives "-", which the code already used for a device with no name. The comment above the device lookup in the panic method has to change, since it currently says serial must name an existing device.

The sibling SMS class elsewhere in the project has the same methods with the same unguarded pattern, and it gets the same treatment so the two stay consistent. I still need to check how AddToTheQueue handles a null provider name. Presumably it falls back to a default provider, but I haven't confirmed it. SendRequestContact and the non-alert senders don't do the lookup, so they don't need the guard.

For tests, I'd stub deviceProxy to return null and call each alert method. Each one should queue exactly one message with a null provider and no exception. For panic, the test should check that GetLast is not called and that the text has empty panic and vehicle names. For ignition, it should check for the "-" placeholder. A separate case with a real device should show the texts and provider name are unchanged.